When ProtoActor.MyPosWithAngle can't be found, the VR action install exits early. That means the camera jump-lift and pitch patches never get applied, even though they don't depend on that method. A missing hand-direction hook should cost only the hand direction. Jump scaling and pitch should keep working.

Right now Install looks up ProtoActor.MyPosWithAngle through AccessTools. If that lookup returns null, it logs a warning that actions stay by gaze and then returns. The early return also skips everything after it, including the camera jump lift that scales jumpHeightScale in VR and the pitch patch. The code even has a comment admitting this. Those later patches don't use the MyPosWithAngle result, so they should be installed whether or not it exists.

I'll drop the return and put the h.Patch call and its success log in an else branch. The rest of the method then runs either way. I could move the jump and pitch patches above the lookup instead, but that reorders the install and still leaves the early return as a trap for whatever gets added later. I'll also replace the stale comment with one that says the jump and pitch patches stand on their own. Each later patch probably has its own null check, which I still need to confirm. A test should null out the MyPosWithAngle lookup and check that the warning is logged, the postfix isn't applied, and the jump and pitch patches still install.